The bill forms' comments describe bill statuses using names that no longer exist in the code, such as Fst_Status, Upd_Status, bsView and Fill. The code itself compares against Enum_BillStatus.Browse, Add and Edit. The comments should use those same names so that readers are not misled when they trace status handling.

In this form the start-up step compares BillStatus against ClsPub.Enum_BillStatus.Browse, but the comment above it still calls that status Fst_Status. The save path tests Enum_BillStatus.Edit before copying BillOld's HInterID into BillNew. Its comment, though, talks about Upd_Status and UpdTimeStamp_Status keeping the HInterID and about Add_Status. Those names probably survive from an older status set. Someone grepping for them finds nothing, and the mention of two update statuses suggests a branch the code no longer has.

I will rename only the comments to Browse, Add and Edit and change no code. In the save-path comment I drop the second update status, because only Edit is tested there. The sibling forms have the same stale names (bsView, Fill, Revise, sBrow and others), so they get the same wording. In one of them "sRed" still appears beside Edit. I am not sure that value exists in the enum, so it needs a look. There is no behaviour to test. A build check that everything still compiles is enough.